On the Wi-Fi configuration screen, several failure paths leave the wait or connecting dialog on screen after the operation ends. When the controller replies with anything but success, or the connection throws, the failure message appears with the progress dialog still open behind it. A NullReferenceException during the earlier request leaves the wait dialog up with no message at all. Every failure path should close the progress dialog so the user is not stuck.

Right now the error callback of the first socket request returns early on a NullReferenceException without touching the dialog, so the wait dialog stays on screen indefinitely. In the connect-status request, both the non-success reply branch and the exception callback post a failure message to the main looper but never call dialog.Dismiss(), which leaves the connecting dialog sitting under the message. The comments in those places even describe this behaviour. Related screens are getting the same treatment, where failure paths now close their loading dialog.

I'll keep the existing shape and not refactor into a shared failure helper here. Dismissal has to run on the UI thread, so each path posts to Looper.MainLooper. In the failure branches I dismiss inside the same posted block just before showing the message, so the order is fixed. For the NullReferenceException path I only post a dismiss and keep it silent, as before. I'll update the comments to match. A test should drive a non-success reply, a thrown exception, and a NullReferenceException, and check that no progress dialog remains afterwards.